The world event manager and the nearby spawn code are harder to read than they should be. The console handler's argument is called `obj`. The loop over `EventCache` uses a variable named `eventCache`, almost the same as the collection it walks. `Instantiate` results are cast to the type they already have, and some temporaries exist only to be passed straight on. Please tidy this so the names say what things are and the redundant casts and throwaway variables are gone. Runtime behaviour must stay exactly the same: console commands, event selection and spawning should all work as before.

`StartEvent(string[] obj)` is the developer console handler. It reads `obj[0]` as the event name and `obj[1]` as a duration parsed with `int.Parse`. It needs more than one element, ignores unknown names and throws on a non-numeric duration. The list of available events walks `EventCache` with a loop variable called `eventCache`. That name reads like the collection itself rather than one key/value pair of it. Elsewhere, the template is cloned with `(WorldEvent)Object.Instantiate(EventCache[type])`. The meteor shower path stores the result of `StartEvent` in `eventStart` only to cast it on the next line. None of this is wrong; it just gets in the way of reading.

I'll rename the handler parameter to `args` and the loop variable to `entry`. I'll fold the `eventStart` temporary into a single `as MeteorShowerEvent` expression and keep the null check before setting `SpawnTime`. I'll also drop the explicit cast on `Object.Instantiate`. Dropping that cast only works if the generic overload is picked, so that `Instantiate` returns the template's own type and `worldEvent.Duration` still resolves. That is probably the case if `EventCache` holds `WorldEvent` values. I could instead keep the casts and only rename, but the casts are noise wherever the generic overload applies. The same cast removal fits the meteor, boss, rain, flocking-enemy and racetrack spawners. It also fits the `(int)` on the player layer mask passed to `Physics.CheckSphere`, so I'll do them together to keep the style consistent.

Edge cases to preserve: fewer than two console arguments still does nothing. A bad duration still throws. The height filter's condition is untouched, so both bounds at zero still means no limit. The clone is still a copy, so adding to `Duration` doesn't alter the cached template. In the racetrack manager, `GetNextWayPoint` keeps returning the nearest part itself when it has no successor.

The main check is that everything compiles. If any `Instantiate` now infers a base type, the member access after it will fail to compile, and that tells me where a cast is still needed. For tests, I'd pin down three things. "StartEvent MeteorShower N" should start a meteor shower whose duration is the template's plus N. Starting an event should leave the cached template's `Duration` unchanged. The list of available events should match the old result for heights inside and outside the configured bounds.